On Mono under X, choosing a panel preset from the View menu can leave a panel open that the preset should close to zero size. The panel springs back to its old size instead. Each preset should give exactly its panel layout on Linux, just as it does elsewhere.

ChangeWindowForm switches on the chosen window mode and resizes and docks several panels in turn, and it also sets the radioScroll state for the thumbnail scroll mode. Each of these steps currently triggers its own layout pass. Under Mono with X, the window system answers a size change late. If one panel is set to zero height right after another panel's change, that late answer to the earlier layout can restore the panel's old size. The zero set in between is lost. The fix is to hold layout for the whole switch with SuspendLayout at the start and ResumeLayout at the end, so every panel of a preset is laid out once. I am applying this same approach to CloseThumbnailsPanel and the photo-panel close path. I prefer it to reordering the individual size and dock calls, because ordering cannot prevent the window system's late reply.

ResumeLayout has to run after every case of the switch, including the default, so it goes after the switch rather than inside a case. The existing Dock ordering still matters, because z-order decides docking, and that order stays as it is. A test should choose each preset through its menu item in the running program and check the sizes of the collections, thumbnails and photo containers. A panel that the preset closes should report zero.